The free-fall scene's slow-motion drop needs to match a normal drop. A slow-motion drop should behave as the same fall, only slower: the timer text should read as it did for a normal drop, and the stone should end at the same height. Otherwise the scene teaches a distorted picture of gravity.

Today FreeFall_DropAfterResetFallsAsTheFirst presses drop1, records the stone's y after 0.5 s, waits, presses reset1, drops again and checks that the second drop reaches the same height. Nothing checks slomoDrop1. The comment I plan to put on that step says it runs at time scale 0.2, so 0.5 s of fall should take 2.5 s of wall time. I want the slow fall pinned down alongside the normal one. In this scene a drop that follows a reset is the case the existing test already covers, so I extend that same test rather than writing a separate one.

The extended test also reads text_timerStone after the first 0.5 s. After the existing check on the second drop, it resets again, presses slomoDrop1 and waits 2.6 s, a little over the scaled 2.5 s. Then it asserts that the timer text equals the recorded string and the stone's y equals first to two decimals. Comparing the timer as an exact string is strict. It depends on the timer freezing or stopping in step with the first drop, which the scene code still needs a look to confirm. The height check at two decimals allows for frame jitter. The test also depends on the slow-motion path restoring the time scale, or later tests would run slowed, and that needs checking too. I rename the test to say it covers both drops.